The hero's over-the-shoulder camera sits high and tilts down, so the centre of the view falls toward the ground short of the foes and, being offset to the right, never meets the hero's line of fire. Aiming at a head therefore does not hit it. The view should sit level at head height and meet the line ahead, where foes stand.

Today MainHero places NormalCameraPosition under DirectionAnchor at (0.5, 0.6, -2.5) and pitches it 10° down. Because the point sits above head height and looks down, the screen centre drops onto the ground a short way ahead. Because it is also half a unit to the side and looks straight forward, the centre runs parallel to the hero's facing and never crosses it. That is why the headshot test had to swing the camera toward the foe's head collider by hand on every shot. I am lowering the point to 0.15 and removing the pitch so it looks level at head height. I am also adding a small inward yaw of -1.7°, so that from 0.5 to the side and 2.5 behind, the centre crosses the forward line about 14 units out. I keep a fixed, data-only tweak in the prefab rather than rotating the camera at runtime toward a target.

The scene's starting CameraMain has to match. Its height drops from 2.1 to 1.65 so the camera does not jump on its first follow. The mission test's expected camera pose becomes level with a yaw of 358.3. The headshot test can now turn the hero toward a foe at roughly that range, hold fire with no spread, and check that the shot lands as a headshot and shows the HEADSHOT popup. Foes much nearer or farther will sit slightly off the centre line, which is acceptable.